Sorting the value column in this tools view puts "10" before "2", because the values are formatted numbers such as "1,234.5" but they sort as text. When both values read as numbers they should sort by numeric value. Other text should keep sorting as it does now.

Right now the comparer's string branch calls string.Compare with StringComparison.CurrentCulture on as_ and (string)bx. For the value column this gives lexical order. "10" sorts before "2", and grouping separators make things worse. The cells hold formatted numbers, so the fix is to try reading both strings as doubles with NumberStyles.Any under CultureInfo.CurrentCulture. If both parse, I return their CompareTo. If either one fails, the code falls through to the existing culture string compare.

I use the current culture here, and not invariant first as the import parsers do. The displayed text was probably formatted by this machine, so "1,234.5" groups correctly here. The cast of bx stays justified because both values come from the same property.

Mixed cells, one numeric and one not, still compare as strings. That leaves the order a little inconsistent, but it is acceptable. A test should check that "2" sorts before "10", that "1,234.5" sorts after "999", and that plain words keep their string order.